Looking up a time zone by id or by display name is slow when the name is one the machine does not know, or when it is an Exchange-style display name such as "(UTC+01:00) Amsterdam, Berlin…". Every call searches again, reading zone files on Mono and throwing and catching on the miss. Callers resolve such names often, so the result of each lookup, misses included, should be remembered per name, and repeat calls should be cheap.

Today the public lookup trims idOrDisplayName and then does all the work on every call. It tries TryFindSystemTimeZoneById, and if that fails it goes on to the display-name matching built on DisplayNamePattern and SystemTimeZones. FoundById keeps zones that were found by id, but nothing keeps the outcome for a display name or for a name that matches nothing. Those inputs are exactly the ones that hit the failing id lookup, with its exception and its reads of the zone files on Mono, each time. The fix I intend is to move the body into a private FindByIdOrDisplayName(string name) and have the public method go through GetOrAdd on a new ConcurrentDictionary keyed by the trimmed name. The dictionary stores null for a miss, so a miss is remembered too.

I use an ordinal comparer for this dictionary rather than FoundById's OrdinalIgnoreCase. Display-name matching may depend on case, and the cache should not make two inputs look alike when the lookup might tell them apart. Storing null values in a ConcurrentDictionary is fine. The set of distinct names that callers pass should be small, so the cache growing without bound is probably not a concern, though that is worth keeping in mind. GetOrAdd can run the factory twice when two threads race on the same name, and that is harmless here. I also update the class summary to say that misses are kept. Tests should check that an Exchange display name resolves to the same zone on a second call, that an unknown name returns null on every call, and that surrounding whitespace maps to the same cached entry.